Several local variables in the printer automation code have misspelled names: `preparedCommond` in the prepare-command paths, `intConvertFileBytesLenght` in the file download routine, and `intRmaining` in the packetised image write loop. The misspellings make the code harder to read and search. Someone looking for "Length" or "Remaining" will miss these lines, and the typos tend to get copied into new code. The names should be spelled correctly. Behaviour must stay exactly as it is, because these paths send bytes to real printers and any change in what they send would be a regression.

The code has three misspelled locals. In two places a byte array called `preparedCommond` is built and handed straight to `printer.WriteData`. The first holds 0x12 followed by 'F' and is sent when `strPrepareCommond` is empty. The second is a fixed sequence starting with "ZZZFONTDL" and ending in a space, sent before a short sleep that waits for the printer to reply. In the download routine, `intConvertFileBytesLenght` holds the payload size. For LABELS and AUTOFORM downloads it comes from the file stream length. In the bitmap branch it is first set to the size of `binaryLines` and then grown by 4 for the height and width header. It is then used for the capacity check against `intRemainCapacity`, the package count, the KB progress strings, and the starting value of `intRemainder`. In the image send path, `intRmaining` starts at `allByte.Length` and drives the packet count and the size of each write.

Nothing here is broken at runtime. The problem is only readability and searchability. So the work is a pure rename: `preparedCommand`, `intConvertFileBytesLength` and `intRemaining`. Every use has to change together so each method still compiles and refers to the same variable.

I am leaving `strPrepareCommond` alone, even though it carries the same "Commond" misspelling. It may be a field, a property or a parameter used in other places, and renaming it would reach beyond these local scopes. That deserves its own look across the project. The same goes for the `DownloadFaild_*` enum members. They are a public-facing type, and renaming them could break callers or anything serialized. All three variables I am renaming are method locals, so the change cannot leak outside their methods.

Things I need to check as I go. In the download routine the variable is written in several places: the file branch, the bitmap branch (set, then increased by 4), and read in the capacity check, the package math, both progress format calls and the `intRemainder` setup. Missing one would either fail to compile or, worse, bind to some other identifier with a similar name. I should confirm that no field or other local already uses the new names in those scopes, or the rename could shadow something or clash with it. In the image loop, the decrement `intRemaining -= write` and the else branch that assigns the whole remainder to `write` must both use the renamed variable, so the final short packet is still sized correctly. I also need to search the method to make sure no second declaration of `intRemaining` exists.

The logic and the byte values stay exactly the same. The prepare arrays keep the same contents. The comparison `intRemainCapacity < intConvertFileBytesLength` keeps its operator. The `Math.Ceiling` packet calculations and the `> intPacketSize` branch are unchanged. The comments, including the Chinese ones, are left as they are.

Testing a rename mostly comes down to a clean build and confirming that nothing observable has moved. It is still worth pinning down the behaviour if tests exist or can be added. For a LABELS download, the reported size string and package count should match the file length, and the capacity-failure status should fire when remaining capacity is below that length. For a bitmap download, the payload length should be the bitmap bytes plus 4. In the image send, the sum of the write sizes should equal `allByte.Length`, and the last packet should carry the remainder. A fake printer that records its `WriteData` calls would show that the prepare-command bytes are unchanged.